The test that creates the production "PR/7/2026" with a "Granulat Cu" charge (zasyp) sets that charge's status to Anulowany (cancelled). It should set it to Aktywny (active), so the test exercises the normal case of a live charge taking part in the production scenario.

The test builds a warehouse, a production document dated 2026-05-06, an input (ProdukcjaOdpady_Wsad) with external document "WZ 15/2026" and quantity 200.004, and a charge (ProdukcjaOdpady_Zsyp) of 50 units of "Granulat Cu". It then checks that Skojarzony_Wsad_DokumentZewnetrzny equals "WZ 15/2026" and moves into an OnSta block. The charge is marked StatusTowaru.Anulowany. Code that filters out cancelled rows would probably ignore it, so whatever the OnSta part checks would not cover an active charge. That looks unintended.

The fix is to use StatusTowaru.Aktywny instead. Keeping the cancelled status and adding a second, active charge would change quantities and possibly other assertions, so I'd rather not. The assertion on the linked external document does not depend on the charge, so it should still hold. I still need to check that any later assertions on charge totals or counts expect the active 50 units.